The public constant on WheelController that sets the snap-back drag angle is misspelled as "TRESHOLD". It is part of the class's public surface, so the typo shows up wherever anyone reads or references it. Please correct the spelling without changing how the wheel behaves.

WheelController has a public const float, ANGLE_SNAP_TRESHOLD, set to 5.0f. When a drag ends, the code compares Mathf.Abs(angleToMove) against it. If the drag is below that value, or if m_StartingIndex no longer matches m_PivotController.GetCurrentIndex(), the wheel calls SnapToClosest. I want to rename the constant to ANGLE_SNAP_THRESHOLD and update that one comparison. The value and the condition stay exactly as they are. I could add an obsolete alias under the old name to keep other callers compiling, but that keeps the misspelling around and adds clutter for a simple constant. A clean rename seems better.

Because the constant is public, other scripts may reference the old name, so I need to search the project for ANGLE_SNAP_TRESHOLD. This file is the only one I'm editing, so if a reference turns up anywhere else, that would break the build. No behaviour changes, so no new test is needed beyond a successful compile. Any existing check that a drag under 5 degrees snaps back would still apply.